The guild chat room test only checks that a sent message appears. It does not cover two behaviours players depend on. First, once the room holds more messages than its configured limit, the oldest ones should drop out. Second, the room should keep polling for new messages on its timer, and a failed fetch should not stop the polling. The test should cover both, so a regression in either gets caught.

The existing test opens GuildChatRoomPage, waits for creatingList to clear, checks that no Coop_LinkMatch exists, then types "On my way" and submits. It only asserts that the new message shows in the table. I'll set Config.chatRoomMaxMessage to 1 around the send, saving the old value and restoring it afterwards. Then I assert that "Raid at eight!" is gone. That message is probably one of the seeded room messages, which I still need to confirm in the server data. Restoring the limit before the later polling check matters, so the value does not leak into the next step.

For polling, I make the server's guild/get_guild_message response an error with code 500. I clear server.Requests under its lock so that only new fetches count, and set Time.timeScale to 10 so the fifteen-second interval passes in about a tenth of the real time. The test waits for a GET to that endpoint. Then I swap in a valid response carrying "Back soon" and wait for it to appear in the table. That proves the loop survived the failed call. Waiting on the request first, rather than just on the final message, shows that the error actually happened. Whether timeScale is reset between tests still needs a look.